The texture picker gives its caller only the finished `Texture` for the chosen file. A caller that wants to compress the file's pixels into its own final texture has no access to the source image. The picker should also hand back the loaded image, and should clear it when it opens again.

Right now `ShowModal` resets `selectedTexture`, collects the files matching every supported image extension, and waits for a pick. The selection handler loads the `Image`, calls `CreateTexture`, names the texture after the file, stores it in `selectedTexture`, and hides the panel with result 1. The `Image` is dropped at that point. A caller that compresses pixels into its own final texture would have to read the file again or pull pixels back out of a `Texture2D`. Keeping the `Image` we already hold costs nothing, and it avoids a second decode.

I'll add a non-serialized `selectedImage` field next to `selectedTexture`. It is set at the same moment as the texture, before `Hide`, and cleared in `ShowModal` together with the texture. That way a cancelled pick never leaves a stale image from the previous one. I'll update the comment on `ShowModal` to say callers can take either field on result 1. Callers that want the pixels still need to be found and changed. A test should check that both fields are set after a pick and both are null after reopening.